The UI test classes each keep their own copies of the same database chores: emptying a book year, marking a month locked, and reading query rows as joined text. The copies have already drifted. The journal tests clear a year without its balances, and the closing tests clear one without the journal headers. A test can then start on leftovers that another suite's cleanup would have removed. The journal tests should use the same shared year cleanup, month lock and row reading as the other suites, so all of them start from the same clean state.

Right now the journal tests' Setup clears a year with four statements of its own. It deletes GL_JOURNAL_ITEM and GL_JOURNAL_HEADER rows by BOOK_YEAR, GL_YEARMONTH_LOCK by LOCK_YEAR and GL_CHART by ACC_YEAR, and then inserts the small chart. Two tests lock a month with an inline INSERT into GL_YEARMONTH_LOCK with flag '*', and Lines builds a DataTable and joins each row's ItemArray with spaces using invariant culture. The closing and auto-journal tests carry near-identical copies, and each copy clears a slightly different set of tables. That is why they have drifted, so the fix is one shared version on the Db module rather than patching each copy.

The Db module is getting ClearYear, LockMonth and Rows, so I switch Setup, the two lock sites and Lines over to them. I could have kept the local helpers and only added the missing tables to each, but that brings the drift straight back. Rows already joins values with Convert.ToString under InvariantCulture, the same way the local Lines does, so the journal item strings the assertions compare against should come out unchanged. Rows returns a string array, so Lines can join it with ";" directly and the DataRow and LINQ plumbing goes away.

One thing does change for these tests. The shared ClearYear also deletes GL_CHART_DATA for the year, which this Setup never touched. Deleting balances for the test year (2047, 2048 and so on) should be harmless here, because Setup inserts chart rows, not balances. It also means any balance rows left behind by a saving or deleting test can no longer leak into a rerun. The delete order is now chart data, chart, then locks, where before locks came before the chart. I expect no foreign key cares about that order, but it is worth a check against the schema. LockMonth keeps the same columns, the '*' flag, user 'T' and getdate(), so the tests for locked-month refusal in delete and in save see the same row as before. The mid-edit lock inside the Ui.Run callback still goes to Db.Main, because Setup selected it with Db.Use.

For verification, the existing facts are the pin. The Lines strings for saved vouchers must stay identical. The delete test must still keep the voucher once 2047/7 is locked, and the save test must still refuse after 2048/2 gets locked mid-edit. Running the journal suite after the closing or auto-journal suites on the same database is a useful cross-check that the shared cleanup leaves each year truly empty.